When session JSON is missing its session block, the tenant array, or the first tenant's id, the logon reports ConnectionNotFound. That is misleading: the connection was found, but its session metadata is incomplete. The error should say that session metadata is missing, so callers and logs can tell the two cases apart.

The parser walks jsonObject down to session, then to the tenant array, then to the first tenant entry and its "id". It throws CrLogonException with LogonErrorType.ConnectionNotFound at each of four missing-data points: no "session" key, no "tenant" key, an empty tenant array, and a first tenant without "id". That type is wrong, because the server answered. What is missing is metadata in its reply. The logon error types are being reworked across the connection code into more specific upper-case names, for example REST_AUTHORIZATION_ISSUE, CANCELED_BY_USER, NO_RESPONSE and NOT_REACHED. These four throws should use a type that says session metadata is missing.

I will keep the messages as they are, "No session information found" and "No tenant information found", and change only the error type. Only the first tenant is read, so tenants beyond index 0 are still not checked. The new enum member has to exist in the LogonErrorType definition, and any code that switches on ConnectionNotFound for this path probably needs a look. A test should give JSON for each of the four gaps and check that the error type is the new one and the message is unchanged.